Reading server replies in the galaxy battle networking code, and in similar handlers elsewhere, is cluttered with casts. Every value taken from a message is cast to ErlType, and payloads are reached by viewing the message value as a generic object list before indexing. This is noisy and hides what each handler expects. It also means a wrong cast only fails at runtime. The message accessors already hand back Erlang-typed values, so the handlers should read them directly. Every handler must keep behaving the same: the tips, callbacks and null checks all stay as they are.

In this file the handlers pull the reply with kvMsg.getValue("msg") or msg.getValue("msg") and wrap it in an explicit (ErlType) cast. The battle log, rank info and rank reward handlers do something more roundabout. They view msg.Value as a List<object>, index element 1, and then apply as ErlList, as ErlArray or an is ErlAtom test. Now that getValue yields an ErlType and msg.Value can be indexed directly to give Erlang-typed elements, these upcasts and the object-list detour are dead weight. The detour can also throw a null reference in a confusing way if the value is ever something other than List<object>. The other network classes are getting the same treatment, with redundant "as ErlType" and "(ErlArray)x as ErlArray" forms removed, so this file should match.

I remove only casts that add nothing. The downcasts that carry meaning stay: as ErlList with its null check, as ErlArray, and the is ErlString and is ErlAtom branches. Each of those decides which path runs. A missing or non-list battle log must still give a null msgArr and show the tip. An atom rank-reward reply must still skip the callback, and only no_award shows galaxtGetRankReward. A string reply to the r_ok checks must still take the error branch. I don't want to swap the as casts for hard casts, because that would turn today's graceful null handling into exceptions.

Since this is a refactor, tests should pin down unchanged behaviour. A battle-log reply without a list at element 1 still shows the tip. The rank reply still parses rank and Unix times from the ErlArray. An atom reward reply still suppresses the callback. An ErlArray galaxy info reply still reaches InitGalaxyInfoData. The remaining unseen callers of these accessors probably need the same cleanup and still need a look.